Query results can't be saved as shapefiles from the query output view. The application handler can only announce a list of files that are already written, so the export button has nothing to call. Users want to export the presented results to a folder they pick. The export should write one shapefile per sublayer and geometry type. Columns and values should optionally use field aliases and domain descriptions instead of raw database values. When the files are written, the existing completion notification should list them, so users can take their query results into other GIS tools.

Today the handler's only query-export member is NotifyQueryOutputToShapefileCompleted. It takes a finished list of file paths and raises QueryOutputToShapefileCompleted with them. Nothing in it turns a MapQueryOutput into shapefile data. The query presenter control needs one entry point that starts from the presented output and a flag for aliases. The control reaches the handler through StaticMembers.GISKernelAppHandler, so that entry point belongs on the handler.

I'll replace the notify method with ExportQueryOutputToShapefile(MapQueryOutput, bool). It does the whole job and raises the same event at the end. I could instead leave the notify method and have the control build the shapefiles itself. That would pull the ShpEditor export types, the shapefile manager and the geometry helpers into a view class. Keeping it in the handler keeps the event and its work in one place. The view only passes Presenter.UseAliasesAndDomains and the output it finds as the output presenter's DataContext.

The flow is as follows. I pick a folder with ShapeFileManager.PickFileName, then walk QueryOutputViewHelper.SubLayers and take PresentFeatures of each sublayer. I build the columns with QueryOutputToShpAdapter.CreateColumnColection using the alias flag. A sublayer can hold more than one geometry type, so GeometryHelper.CatgorizeGraphics splits its graphics and each group becomes its own XShapeFile named after the sublayer. Each is written through WebShpManager into a shared ShapeFileData. At the end ShapeFileManager.SaveData writes the folder, and its list of files goes out with the event. A small helper builds a new Graphic per feature. It reads each value under the field's DBName but stores it under the field's Name, and only for fields that have a column. With aliases on, it replaces the value with its domain description when the field's DomainValues has it. Values are stored as strings, and null stays null.

Edge cases: a null output and a cancelled or blank folder choice both return early without raising the event. Features with no original graphic or no geometry are skipped rather than written as empty shapes. A sublayer with no such features simply produces no groups.

Other work: I still need to look for any remaining callers of NotifyQueryOutputToShapefileCompleted and move them to the new method. QueryPresenterUC's Export_Click is written to call it. The handler file needs new usings for Linq, the ArcGIS client, geometry support, the query namespaces and the shapefile export types.

A test should pin down several things. A sublayer with both point and polygon features yields two shapefiles. Features without geometry are absent. With aliases on, a coded value comes out as its domain text, and with aliases off it stays raw. Cancelling the folder pick raises no event. The event carries exactly the list SaveData returns.